The library search screens still run on the old shared search-state model, and the artist search is the clearest case. It relies on a global SearchData object and on UserProfileManager.Search. It clears filters and terms as a side effect, and it only feeds results into a cache instead of displaying them. The artist search should fit the same load-and-page flow the music and playlist searches are moving to. It should fetch artists once, using the artist term from a navigation link's context when there is one, and filter the kept list as the user types.

Right now the artist search view model does its work in Prepare and Populate and leans heavily on shared state. Prepare defaults the sort to Relevance when it is explicitly unset. When the link is a SearchNavLink, it takes the context and terms from the link, wipes and rebuilds the filters with deleted artists excluded, attaches partial terms, runs SearchFilteringHelper.UpdateAllArtistFilters, and returns early, so base.Prepare never runs for search links. Populate captures the terms, nulls out the shared Filters and Terms, and calls UserProfileManager.Search with the context, falling back to SearchContext.Artist. SetCachedData, which nothing calls, pushes the result into SearchData's cache, not into the view model's own item list.

The sibling music and playlist view models are moving to a different model. They take ISearchPlatformService and ILibraryService through the constructor, override GetItems, read _searchTerm and _viewOptions from the base, and call AddPage with item view models plus a continuation token. Their sort types also drop the Search prefix, becoming SortMenuType.Music and SortMenuType.Playlists. The artist screen needs to match, or it is left as the only consumer of SearchData and the old helper.

I'll inject ISearchPlatformService and ILibraryService and set MenuType to SortMenuType.Artists. Prepare shrinks to one step: if the link is a SearchArtistNavLink, keep its Context, then always call base.Prepare. That also fixes the odd case where search links skipped base preparation. Dropping the sort defaulting and the filter rebuild is deliberate. Sorting now lives in _viewOptions on the base. I'm assuming the deleted-artist exclusion is handled by the platform call, and that needs checking in SearchArtist.

GetItems fetches only when _cachedArtists is null. For the search term, it uses the context's artist entry if the context exists and its Terms map has a SearchContext.Artist key; otherwise it uses _searchTerm. I'm choosing to cache over paging with a continuation token, as music and playlists do, because the artist screen has always filtered a kept list locally, and re-querying on every keystroke would change that behaviour. So AddPage gets null for the token. A null response or null Items becomes an empty list so that later filtering doesn't throw. SetCachedData(_searchTerm) then does a case-insensitive substring match on DisplayName using the trimmed term. It skips filtering when the cache is empty or the term is blank, and it tolerates null display names. Each result is wrapped as an ArtistInfoViewModel with NavigateToLink and the library service. Because HasAny and HasValue came from the helpers namespace, I'll switch to plain null, Count and string checks and Linq so that import can go.

There are some edge cases. The cache is never invalidated, so a new context arriving through Prepare on the same instance would still show the old artists. That's probably fine if these view models are created per navigation, but I should confirm it. I also need to check whether the base clears items before GetItems is called, so that filtering replaces the list instead of appending to it. Callers and the IoC registration must supply the new constructor arguments. Whatever builds SearchArtistNavLink must expose Context, and the Artists sort menu value has to exist.

Tests should pin down five things. The link context's artist term wins over the typed term. Without a context, or with a context that has no artist entry, the typed term is used. The platform is called once across several GetItems calls. Filtering is case-insensitive, trims the term, and skips artists with null names. A null platform result yields an empty list rather than an exception.